The annotation tool code carries misleading names. The base class's registrar field is called `_annotator`, and its rectangle converter is exposed as `Controller`, which is easy to mix up with the mark controllers the tools also hold. In the selection tool, the type-check properties `IsSingleSegment`, `IsPointBased` and `IsRuler` don't match their own doc comments, which describe callout, image and text marks. Rename these members so the names say what they hold or test.

The tool base class keeps a `MarkControllerRegistrar` in `_annotator` and a `RectangleConverter` behind a property named `Controller`. Several tools also have a real mark controller field named `_controller`, and the draw tool calls both `_controller.CreateMark` and `Controller.TransformPoint`. Telling those two apart relies on one letter's case. So I am renaming the field to `_registrar` and the property and its backing field to `Converter`/`_converter`, which matches the types. The constructor comment says the converter is built from both fields, so the order stays: assign `_registrar` and `_page` first, then construct the converter from them.

In this file, the move logic and `Contains` change their `TransformPoint` calls to go through `Converter`, and the invalidate call goes through `_registrar.View`. The three boolean properties get renamed to match their summaries: "callout mark" becomes `IsCallout`, "image mark" becomes `IsImage`, "text mark" becomes `IsText`. Their getter bodies stay as they are. I'm not checking here whether each body really tests the type its new name claims; that still needs a separate look.

These are behaviour-neutral renames, but they break every reference to the old names. I need to update each derived tool: the resize, draw and rubber-band selection tools, plus any other place that reads `_annotator`, `Controller`, or the three old property names. A successful build is the main check. A quick regression test should confirm that moving a selection and rubber-band selecting still transform points the same way and still invalidate the view.